Calling Invalidate for one database in the Cassandra cache manager currently wipes the cached results of every database, because they all share one table. Invalidating a database should drop only that database's entries and leave the others' cached results intact.

Right now Invalidate ignores dbName entirely. It builds a TRUNCATE TABLE statement on the cache keyspace's cache_table, quoting cacheManagerDatabaseName by doubling embedded quotes, and executes it. Since every database's rows live in that one cache_table, invalidating "db1" also throws away "db2"'s cache, forcing needless recomputation. Instead I'll use the LINQ Table<cache_table> from the session: select the command values of rows whose keyspace equals dbName, then delete each row by command and keyspace.

The select filters on keyspace alone, which probably isn't the partition key, hence AllowFiltering. That scans the table, but it only happens on invalidation. I materialise the commands with ToList before deleting so I'm not deleting while still enumerating the query results. If dbName has no rows, nothing is deleted. knowledgeVersion stays unused. The existing test should gain a check that after invalidating db1, db2's cached "<query/>" result still returns its "other" entry.